In the generated declaration XML, the element at APB00000 APB00060 comes out holding the literal text "SHOKUGYO" instead of a real value. That field has no data source yet, so it should be left unwritten. Only the occupation field itself should still be filled.

This block follows one pattern. For referenced fields it assigns a node name to hyo_node and calls setRefIdXmlNode if isEnableRefID allows it. For direct values it assigns hyo_node and calls setXmlNode(hyo_node, path) only when hyo_node.Length > 0. The APB00060 slot has no assignment of its own. So hyo_node still holds "SHOKUGYO" from the line before, the length check passes, and setXmlNode writes that node name as the value of APB00060. It is a stale variable leaking into the next field.

I could delete the APB00060 check outright. I'd rather reset hyo_node to an empty string just before it. That keeps the slot in the same form as the other direct-value fields, so a source can be filled in later, and the length guard already skips empty values. APB00050 (SHOKUGYO) and APB00070 (NOZEISHA_TEL) keep their own assignments, so they are untouched. The other direct-value slots in this routine, and in the other files being changed, probably need a look for the same leftover pattern. A test should build the XML and check three things: APB00060 gets no "SHOKUGYO" text, APB00050 still carries the occupation, and APB00070 still carries the phone number.